Datastore file paths that contain folders or spaces, such as a VM's .vmx file inside a folder, need to become correct URIs for the ESX file endpoint. Each path segment should be escaped on its own, and the folder separators should stay real slashes. Without that, nested files and names with spaces are addressed wrongly. There should be a test that pins this down.

The ESX connection builds file URIs through a private GetFileUri method that takes a datacenter, a datastore and a relative path. If the whole relative path were escaped as one data string, the slash in "web01/web 01.vmx" would come out as %2F. The server would then see one flat name and not a file under a folder. The wanted form is each segment escaped separately and joined with "/", so spaces become %20 and the folder structure stays. Whether the current implementation already does this needs a check against GetFileUri itself.

I test it through reflection with NonPublic | Instance binding, because the method is not public and making it visible only for a test is not worth it. The test connects to a VSphereLab and asks for "web01/web 01.vmx" on DC1/ds1. It then asserts that AbsolutePath is exactly "/folder/web01/web%2001.vmx". Checking only the path keeps host and query details out of the assertion.